When a tray's barcodes are bound to a fixture's channels in SetFixBarcode, they get saved as the channels' barcodes but never reach the per-device barcode list that the start sends. Scanned cells read from the dispatcher should be the ones started on each channel, so each bound barcode must land in the fixture's per-device list for its device.

Right now SetFixBarcode runs under the fixture's lock. For each barcode it resolves the channel, which is barcode i to channel i when the barcode names no channel. It sets bar.DevID either to the channel's DevID in DevIDDirect mode or through GetZwjDevID otherwise, and adds the barcode to listSave, which is saved as the channel barcodes. The start sends from fix.DicBarcode, keyed by device, and nothing here fills that dictionary. So a tray whose cells came from the dispatcher would start without them.

I'll add each barcode to fix.DicBarcode[bar.DevID] right after listSave.Add. I'll create the list only when the key is missing, because a caller may already have built entries and those must be kept, not replaced. The add has to come after DevID is resolved. I'll update the summary comment to match. A test should check that a dispatcher-scanned cell such as CELL-0007 ends up as the fixture's first barcode and that the channel actually starts.